The output and input parameter pickers in ModelConfigItem open the item selection window with a long list of named options that the window's API apparently no longer accepts in that form. The calls need to match the current API. The pickers should still let the user cancel and filter the list.

Both OutputSelectClicked and InputSelectClicked open the selection window with the localized title, the selectable list and TYPE_SELECTION. They then pass seven named arguments: showSearch true, scrollToCurrentlySelected true, and null or false for sortingFunction, showDefaultSortOption, defaultSortOption, externalCancelAction and heightPreset. The window method probably now takes allowCancel and allowFilter instead, so these named arguments no longer bind. I'll confirm the signature before I edit anything.

I'll replace the seven arguments with allowCancel: true and allowFilter: true in both calls. Filtering replaces the search box. Cancel keeps the user able to back out, which the old null externalCancelAction probably covered by default. I'm dropping scrollToCurrentlySelected because the new signature probably has no matching parameter, so the picker may no longer scroll to the current item. That needs a check. A test should open each picker and confirm that cancelling and filtering both work and that a selection still gets applied.